The bottom-scan setup tool's camera and device code is cluttered with needless type casts, raw enum numbers and magic values. This makes connection and settings logic hard to read and review. It should read cleanly, with behaviour left exactly as it is.

In the connect routine, a non-Real document builds a BSCamera from two casted nulls (an EthSystemConnector and a BSStoredCameraSettings) plus Owner.systemInfo. It then calls Connect and returns 0. The Real path waits for discovery when UseStoredSettings is set. It casts Owner.systemInfo.SystemInfo to EthSystemDiscoverer.SystemInfo before building an EthSystemConnector from its IPAddress and Port. Neither cast changes what happens. They only make the code noisier, and this file is one part of a wider tidy-up.

Dropping the casts on the null arguments is fine only if no other BSCamera constructor could also take three arguments in those positions. If one could, the call becomes ambiguous, so I still need to check the constructor list. The SystemInfo cast can go only if that property is already typed as EthSystemDiscoverer.SystemInfo, which it probably is. If it is looser, the build fails rather than behaving differently. A clean build is the main check. A test should confirm that a non-Real document still connects with no discovery and returns 0, and that a Real one still connects to the discovered address and port.